For the four-symbol dummy production (case 1636), the node's recorded end stops at the token just before the trailing node2. Any consumer that reads the node's start/end range, such as source regeneration, text extraction or position reporting, drops the trailing clause. The span should run through node2, matching how the five-symbol variant (case 1638) already records its end.

In case 1636 the action builds a TDummy from yyv[yysp - 3], sets int1 to 1, and stores yyv[yysp - 0] as node2. It then sets the start token from yyv[yysp - 3] and the end token from the source token at yyv[yysp - 1]. So node2 hangs off the node but sits outside its token range, and anything that walks the range misses it. The comment even says so, and it contrasts this with case 1638, which ends the span at node2. I see no reason for the two forms to differ. In both, node2 is the last symbol of the rule and belongs to the construct.

The fix sets the end token from yyv[yysp - 0].yyTParseTreeNode, the same overload that case 1638's comment describes, rather than pointing at some other token. Both comments get reworded so they no longer describe a difference that is gone. Case 1638 itself needs no change. One edge case needs a look: if node2 can ever be null here, taking the end from it could fail or leave the end unset. I should check whether the grammar makes that symbol optional. A test should parse a statement that hits this four-symbol form and assert that the node's end token is node2's last token, and that the regenerated text includes node2's text.